Equipment rewarded by an event outcome never reaches the player's ship. The outcome resolves, but the player's equipment list doesn't grow and their stats don't change. Rewarded items should be added to the player's current equipment before net stats are recomputed, so the rewards actually take effect.

ParseResults takes a rewards list, but in the section that starts the officer-death coroutine and calls PlayerManager.Instance.UpdateNetStats, nothing uses it. Rewards are dropped, and the stat recalculation runs without them. I'll append the rewards to PlayerManager.Instance.CurrentEquipment just before UpdateNetStats, so the new items count toward net stats in the same pass. The rewards are typed as InventoryItem, so each one has to be cast to Equipment. That is a hard cast, and it will throw if a reward isn't actually Equipment. The other call sites still need checking for that.

Once ParseResults uses rewards, a null list would throw. One caller, the consumption path, currently passes null, so it will pass an empty List<InventoryItem> instead. Any other callers passing null need the same check. A test should show that an outcome with an equipment reward grows CurrentEquipment and changes net stats, and that the consumption path still runs without error and adds nothing.